In the adventure-closing logic, the general the player met is held in a local called `currentGeneral`. That name misreads easily: `Current` already means the active adventure, and the comments speak of "the met general". A reader can take it for the player's active or selected general, which matters most in the recall-fee branch, where the gold comes from this general's city. The code should name this general for what it is, the one met during the adventure. Every adventure choice must behave exactly as it does now.

`Close()` reads `Current.MeetGeneral` into a local named `currentGeneral` and reads `Current.FinalChoice` into `choice`. If a choice was made and a general is present, it switches on that choice. The branches upgrade the general's level when it is below `GameParams.GENERAL_MAX_LEVEL`. They reroll its `ArmyType` from every type except `None` and the one it already has. They recall a dead general for a fee paid from this general's city. They remove the first normal, advanced or super skill. Or they add 500 food to its city. Every one of these acts on that local.

The problem is only the name. `Current` is the adventure state, so `currentGeneral` sounds like "the current general", meaning whoever the player controls. The comments already say "met general" and the property is `MeetGeneral`. The name of the local disagrees with both. It matters most in `RecallDeadGeneral`, which checks and deducts gold through `GetCity()` on this general. If a reader thinks that means the player's own city, they will misjudge where the fee comes from.

I'll rename the local to `meetGeneral` so it matches the property it comes from. I considered dropping the local and reading `Current.MeetGeneral` at each use. That would repeat the property access many times, including inside the `Where` lambda in the army-type roll. It would also make the null guard at the top say less about what the rest of the method depends on. One well-named snapshot is clearer. Names like `adventureGeneral` would work too, but `meetGeneral` follows the existing property name, so the two read as the same thing.

Every use has to change together. That covers the null check, the level comparison and the `GeneralLogic.UpgradeTo` call. It covers the lambda in the army-type filter and the assignment that follows it. It covers the gold check, the deduction and the `CityLogic.GainGeneral` call in the recall branch. It covers the three `Skills.FirstOrDefault` lookups with their `RemoveSkill` calls, and the `CityLogic.AddResource` call for food. The lambda captures the local by name, so it needs the new name as well. The inner `general` in the recall branch is a different variable, the one being recalled, and keeps its name. Nothing else in the method should change: the conditions, the 500 food amount and the skill predicates all stay as they are. The rename is confined to one method, so I don't expect other files to need edits. A quick search for the old name is still worth doing, in case a comment elsewhere refers to it.

There are no new edge cases, because the logic is untouched. The existing behaviour stays. A `None` choice or a null met general does nothing. A general already at the level cap gets no upgrade. The army roll never keeps the same type. The recall takes no gold when the fee can't be paid or the recalled id doesn't resolve. Each forget branch removes at most one matching skill.

Tests should confirm that behaviour is identical. For each `AdventureChoice`, a test should check that the effect lands on `MeetGeneral` and its city. For `RecallDeadGeneral`, it should check that the met general's city pays the fee, and only when the recalled general exists. Tests should also confirm that a missing met general or an unchosen adventure changes nothing. If such tests already exist, they should pass unchanged.